Running auto_arima on a seasonal series, such as a sine wave with period 12 plus noise, should finish and return sensible orders. Today some candidate orders can exhaust the optimiser's evaluation budget on a flat ridge near the edge of the parameter region. That can break the whole search instead of just scoring that candidate poorly.

The test class already checks that auto_arima picks d = 1 for a random walk and d = 0 with some AR or MA term for stationary ARMA data. It has no case where fits for some candidate orders end up at the boundary of the admissible region. A series of 400 points, built as a period-12 sine of amplitude 5 plus white noise from Series.Arma(4, 400, 0, 0, 0), should get there, since high-order models on near-periodic data tend to drift toward the unit circle. Only this test file changes, so the search code is not touched. I still need to check how auto_arima behaves when the optimiser gives up, and whether it carries on past that candidate.

The new test calls auto_arima with maximum orders of 5 and 5. Building the sine needs Select and ToArray, so the file needs System.Linq. I keep the assertions loose: d should be 0, because the sine is stationary, and p should be positive, because the periodic pattern needs AR terms. Pinning exact orders would tie the test to optimiser details and make it brittle.